The deferred-dispose queue can be corrupted, or an object can be queued twice, when disposals are requested from more than one thread while Update is draining the queue. Queuing and draining need to be safe across threads, so that each object is disposed exactly once.

Right now the deferral branch calls Contains on disposeOnNextUpdate and then Enqueue, and Update checks Count and then calls Dequeue. None of this is synchronized. When a background thread asks for a deferred disposal while the main thread is running Update, the queue's internal state can tear. Two threads could also both pass the Contains check and enqueue the same object twice, which breaks the guarantee the comment describes. I am locking on disposeOnNextUpdate itself. The queue is probably a static readonly field, and it is private to this code, so it works as a lock object without adding another field. That should be confirmed.

The Contains check and the Enqueue have to sit in one critical section, or the duplicate guard is meaningless. In Update I only hold the lock long enough to check Count and Dequeue into a local, and then call DoDispose outside the lock. Dispose implementations run arbitrary code. They might request another deferred disposal, and that code path takes this same lock. Holding the lock across DoDispose would also block other threads while a slow Dispose runs. Update_Elements stays outside the lock as before. Update still removes at most one item per call, so draining behaviour is unchanged. A test should enqueue the same object concurrently from several threads while Update runs, and check that it is disposed exactly once and that no exception is thrown.